Several form test classes each carry their own identical private reflection helpers, used to read a form's private fields and call its private handlers. The copies drift and clutter each test. The form tests should share one definition of these helpers.

In this test class, F reads a private instance field by name and Invoke calls a private instance method, both through BindingFlags.NonPublic | BindingFlags.Instance. At least two other form test classes define the same pair word for word. The duplication is the only problem. Moving the helpers into a base class would force an inheritance chain on classes that already implement IDisposable and have their own setup. A public static class in HosReg.Tests.Forms, pulled in with a `using static` directive, keeps every call site as plain F(...) and Invoke(...), so the test bodies stay as they are.

Here I delete the two private methods, drop `using System.Reflection` because nothing else in the file probably needs it, and add the static import. The other test classes get the same change. No behaviour changes, so a test run that passes as before is the check. I also need to make sure no local name clashes with F or Invoke.